The operator-list logging helpers in the POCT1 base connector use misspelled local variable names. `opratorCount`, `insertedOpratorCount` and `deletedOpratorCount` are all missing the "e" in "operator". The same kind of typo shows up in the neighbouring connector classes. These names make the code harder to search and read, and they look careless in code that others maintain. The names should be spelled correctly throughout. Behaviour, log message text and output must stay exactly as they are.

In `_GetFullOperatorListLogMessage`, the count is taken from `operatorDto.InsertList`, or 0 when the list is null. That count is formatted into `_msgFullOperatorListSend`. When verbose logging is on and the count is above zero, the operator ID list is appended. `_GetIncrementalOperatorListLogMessage` works the same way for both the insert and delete lists, adding the "Inserted Operators:" and "Deleted Operators:" sections when verbose logging is on. The logic is correct; only the local names are misspelled "oprator". A grep for "operatorCount" misses them, and they read as typos.

The fix is a plain rename to `operatorCount`, `insertedOperatorCount` and `deletedOperatorCount`, done consistently at every use. That covers the declaration, the `string.Format` argument and the `> 0` checks. They are locals, so nothing outside these methods can depend on them and no callers need updating. I am not restructuring the null-coalescing logic or touching the format constants. Mixing behavioural changes into a spelling cleanup would make it harder to review.

Since I am in this area, I am also fixing the same class of typo in related files. In ReagentListState, `_msgReagenttListSent` becomes `_msgReagentListSent`; it is a private const, so only its use in `_GetReagentListLogMessage` changes. In the message conversion code, `inputDilimiter` becomes `inputDelimiter` and `outObservationMessgae` becomes `outObservationMessage`. None of these renames alters a string value or a serialized name, so no new test is strictly needed. Existing tests should still compile and pass. A check that the full and incremental log messages come out unchanged for null, empty and populated lists, with verbose on and off, would confirm the rename changed nothing.